The data import routine reports its outcome with confusing codes: -1 means success, 0 lumps together a failed .in/.inr read, a cancelled channel dialog and a parsing exception, and 1 means only the file dialog was cancelled. Callers cannot tell a user cancel from a real failure. I want success, user cancel from either dialog, and error to be three clearly separate results. Also, after loading, the wait cursor is cleared on a fixed form, so some test types show the path on the wrong form or leave the busy cursor on the form actually in use.

DataIn uses its return value as a status code, and the header comment documents it. Today 1 means the file dialog was cancelled and -1 means the data was loaded and plotted. Everything else gives 0: the ReadInFile or ReadInrFile helper returning an empty path, the channel-selection dialog being cancelled, and the Catch block. Cancelling FrmCHsel only reaches 0 by accident, because Exit Function leaves the implicit default in place. So a caller that wants to show an error message also shows it when the user just backs out of the channel dialog.

I am moving to a scheme where 0 means success, 1 means the user cancelled either dialog, and 2 means an error. Success becomes 0 at the end of the Try. Both empty-path checks after the .in and .inr reads become 2, and so does the Catch. The channel dialog now does an explicit Return 1 instead of Exit Function. That matters beyond readability: with 0 now meaning success, any bare Exit Function would silently report success. Before I finish I still need to check every early exit in the function, including the file-dialog cancel path near the top, to confirm each one assigns a value and none relies on the default. I also want to confirm the file-dialog cancel really returns 1. The header comment should describe the new meanings, and the comment above the Select Case should say that index 7 and unlisted values return 0 instead of -1.

An option that fits the existing code is to keep the old numbers and just give the channel cancel its own value. But -1 for success and 0 for failure reads like Boolean truthiness in VB, and that is exactly what made the cancel case ambiguous. A plain 0/1/2 scheme is easier for callers to switch on. The cost is that every caller comparing against -1 or 0 breaks silently, so all call sites of DataIn across the project have to be found and updated. That needs a look in every form that calls it, probably one per test type.

The second problem is the cursor and path handling in the Select Case. Several branches hardcode a form. The 2/3/4-style branches reset Frm4.Cursor, the CD branch that handles 8 writes the path to Frm8 and resets Frm8.Cursor, and another resets Frm11.Cursor. When the same branch serves more than one index, the form actually showing the graph keeps its busy cursor. I will reset the cursor through fenxi_graph.FindForm(), which follows whichever form hosts the graph being plotted, instead of keeping a per-index table of forms. For the path text box I branch on index: Frm8 for 8 and Frm16 otherwise. That assumes the only other index reaching that branch belongs to Frm16, which I should confirm against its Case label.

One edge case is that FindForm() returns Nothing if fenxi_graph is not parented to a form when DataIn runs. That would throw inside the Try and come back as 2, even though the data already plotted. I expect callers always attach the graph first, but it is worth confirming. The channel-cancel path still leaves the previous plots and status text alone, because it returns before the status strip is changed.

Tests should pin down four things: 0 after a normal load, 1 when cancelling the file dialog and when cancelling the channel dialog, 2 for an unreadable .in or .inr and for a file that throws while parsing, and, for each index sharing a branch, that the path lands on the right form and the arrow cursor is restored on the hosting form.